Server-side code has no direct way to read several session values for the current operator. These are the account-set database name, the accounts (typeids) the operator may manage, and the operator's department name and ID. Callers need these to scope queries and records by database, account and department without reading raw session keys themselves.

The class already exposes session-backed static properties, such as the DataOperateServerConnectionString one. Each reads straight from the session through GetSessionValue, with no caching. That is why InvalidateCache can say there is nothing cached to clear. Four values that other code needs are missing: Database, PublicManAty, DepartmentName and DepartmentID. I'll add read-only static properties for them in the same style, each calling GetSessionValue with the matching key. Callers could pass the string keys to GetSessionValue themselves, but named properties keep the key strings in one place and make the meaning clear through the doc comments.

Because these read live from the session, InvalidateCache needs no change. The session keys probably have to be filled in at login, and that still needs checking elsewhere. I'll also check how GetSessionValue behaves when a key is missing, because an operator with no department may have none. A test should set each key in the session and confirm the property returns that value. It should also cover what happens when a key is absent.